The section markers in the network router's two command switches still carry numeric codes like "F1 Login", "F18 Relay" and "F26 Battle". The header comment tells contributors to write new commands under those markers, and the same codes appear in the partial-class parsing files and at the top of the test classes. The numbers mean nothing to anyone reading the code, and they invite confusion as areas are added or merged. Sections should go by their plain feature names only, everywhere they are mentioned, so that the router, its helper files and the tests agree.

The router in NetWorld has two switches over the command string. The first prepares data that a screen's Start reads, such as User.mainData, Task.getTaskList and the battle commands. The second hands results to the opened screen. Both are split into areas by comments like "// F2 Main", "// F13 Blacksmith" and "// F26 Battle". The file header describes this layout with the example "// F1 Login ... // F26 Battle" and notes that areas with no commands get no marker. So the numbering already skips some areas: the prepare switch jumps from F2 to F25 to F26.

Nothing depends on these numbers. They are only comments, and the feature name next to each one already says what the area is. The gaps make the numbers look as if they mean something, and that is the real problem. A reader may go looking for the missing F3 to F24 entries in the first switch. Anyone adding a new area has to guess a number or renumber the rest. The simplest fix is to drop the code and keep the name, so that "// F8 Legion boss and legion war" becomes "// Legion boss and legion war".

I considered two other approaches. One is to keep the numbers and document them somewhere. The other is to renumber so they are dense. Both keep a second identifier that every file has to keep in step with the others. Plain names are already what each case block is grouped by, so they are enough.

The header comment has to change with the markers. Its example should read "// Login ... // Battle", and the rest of its guidance stays as is. The same codes appear outside this file. The partial-class parsing files open with comments like "F11 官邸（Palace）", "F12 点将台", "F13 神兵坊" and "F14 玉石台". The test classes start with comments like "F7 Legion", "F15 Dungeons and F16 Hero trial", "F18 Relay ... F19 Treasure hunt" and "F3 City scene". BossTests also tags single tests with sub-codes such as "F8d, F8a" and "F9b, F9c". There I drop the tag and keep the description, because the sentence after the tag already says what the test covers. I should search the whole project for any remaining "F<number>" section references, because other files probably still carry some.

Edge cases are few, but they exist. Task.getTaskList appears in both switches, under Guides and story in one and Tasks in the other. Both markers should lose their code in the same way, so the two switches still read alike. Battle also appears in both switches. Some markers are followed by a second explanatory comment, such as the Friend and Legion notes and the Tool-to-Bag note. Those must stay exactly as they are. Only the marker line changes, and no case label, statement or ordering moves.

Since only comments change, behaviour is unchanged. The existing router tests in LoginTests, MainTests, BossTests and the others should pass untouched, and they pin down that every command still reaches the same handler. I don't think a new test is warranted. A test that fails on "// F" followed by digits in source comments would guard against the codes creeping back. It would be brittle, though, so a plain search after the edit is the practical check.